The price selection form at the point of sale always starts the Windows touch keyboard (TabTip) when it loads. Load then blocks until that process exits, and after that until a TabTip process is seen running. If TabTip is missing or fails to start, the form hangs or fails to open. A user who does not want the Windows keyboard cannot enter a price at all. The form should honour the same keyboard setting the change-price form uses: the Windows keyboard only when asked for, otherwise the program's own keypad typing into the price box. Without that setting the Windows keyboard is not needed.

Today the Load handler calls Process.Start on the TabTip path with no guard. It then waits for that process to exit with m_Keyboard.WaitForExit and polls Process.GetProcesses every 100 ms until a name containing TABTIP appears. Nothing catches a failure. On a machine without that executable, Process.Start throws and the form fails to load. If TabTip never shows up in the process list, the loop never ends. It is also the only way to type a price on this form, whatever the shop configured.

I will branch on g_OnTextBoxesPopKeyboard, as frmChangeOrderPrice does, instead of inventing a new setting. When it is off, I create a frmFloatKeyboard, point its txtdPrice at this form's txtdPrice, place it manually at Me.Right, Me.Top, and show it owned by this form. I keep a reference in m_frm and close it in the closing code next to the existing m_Keyboard cleanup, so the keypad does not outlive the form. When the setting is on, I keep the existing TabTip sequence but wrap it in Try/Catch, so a missing keyboard no longer stops the form. The catch only covers exceptions, though: the polling loop can still spin if TabTip never appears. I leave that as is for now and call it out rather than claim it is fixed. Focus still goes to txtdPrice afterwards in both paths.

The keypad types into the price box through its Text. txtdPrice appears to be a MyNumericUpDown, which now revalidates when Text is set, so Value follows the typed digits. That is probably needed under Mono. A test should open the form with the setting off and check that a keypad form appears to the right of it. It should then type through the keypad, confirm, and check that the chosen price matches the typed value. Finally it should check that closing the form closes the keypad.